The undo history for the file list no longer matches the main form. Its code still refers to an undo button, a progress-update method, an errors column, an audio player and a progress-status object, but the main form now names and exposes these differently. The other classes that work with the main form are being brought in line at the same time. The undo history should use the main form's current undo menu item, status method, tagging status column, audio file player and progress bar. Undo should keep behaving as it does today: enable and disable undo, show "Undone" and errors, and move files back.

ListViewHistory reaches straight into AppGlobals.MainForm in three places. When a change set is pushed, it sets _canUndo and enables UndoButton. In Undo, if a change has more than 10 steps it calls UpdateProgress with a "Please Wait" message and True, and clears that message afterwards. As it restores each row it writes "Undone" into the ErrorsColumn sub-item. If the file path changed, it stops AudioPlayer when GetPlayingFile matches the old path, moves the file back with FileInfo.MoveTo, and writes any exception message into that same column. When the stack is empty it disables UndoButton and hides ProgressStatus. Clear also disables UndoButton. None of these member names match the main form any longer, so this class has to follow the rename.

I am mapping each reference to its current counterpart. UndoButton becomes _mainEditUndoMenuItem, so undo is enabled and disabled on the Edit menu entry. UpdateProgress becomes SetStatus with the same string and boolean arguments, which is what TrackListEditor now calls as well. ErrorsColumn becomes _taggingStatusColumn. The playback check uses _audioFilePlayer.GetFilePath and Stop. I could add wrapper properties on the main form that keep the old names alive. That would leave two names for every control, so I would rather point this class at the real members. Hiding the progress bar becomes a direct assignment to _mainProgressBar.Visible, because the separate SetVisible call on a status object no longer fits.

The behaviour itself must not change. The threshold stays strictly greater than 10 for both showing and clearing the status text. The progress bar is hidden only when _changeCounts reaches zero. The stop-before-move check still compares paths with a plain equality, so a casing difference would still skip the stop; I am not changing that here. I still need to confirm that GetFilePath returns an empty value rather than throwing when nothing is playing. If it throws, the Try/Catch would turn that into an undo error on the row. I also need to check that Stop is safe to call at that point.

A test should check four things. Pushing a change set enables the Edit undo item, and undoing the last set or calling Clear disables it and, for the last undo, hides the progress bar. A restored row shows "Undone" in the tagging status column. A failed move shows the "Error Undoing command/renaming folder - " text there. When the file being moved back is the one playing, the player is stopped before the move.